The switch in QuestGetItem picks an equipment slot's table name and Chinese label from bare integer cases 1 through 7. Nothing says which number means helm, armor, and so on. Readers have to memorise the mapping, and it could drift from the other scripts that branch on the same item-type codes. The cases should name the item types they stand for.

At present, QuestGetItem switches on QuestGetItemContoller.itemTypeNum[index] with literal cases 1 to 7. Each case sets typeName and partName: helm/头, armor/铠, shield/盾, shoes/脚, globe/手, accesory/装饰, weapon/武器. The same numeric codes show up in QuestGetItemContoller, chest, ItemUpgradeSort, TestComboBox, HeroStatus and equip_all. The cause is plain: the scripts use bare literals for the type code instead of its named definition in Common.ItemType. I'll replace each literal with a cast from Common.ItemType (helm, ARMOR, SHIELD, shoes, globe, accesory, weapon). The odd casing and spellings are kept as they are so the names match exactly.

I cast to int rather than converting itemTypeNum to the enum type. That keeps the arrays, General.SelectedItemType and the database's integer item.type untouched. The enum values have to equal 1 through 7 in that order, or the mapping silently shifts, and I should check that in Common. A test should pin each enum member to its old integer. It should also check that QuestGetItem still yields the same typeName and partName for codes 1 to 7, and that an unmatched code still leaves both null.